ClsReportHO builds its selection filters by comparing DBType against database-type values that no longer match the project's shared enum. Other data classes now test against the Oracle and SQL Server members of Enums.EnumClass.DataBaseTypeEnum. This report class should do the same, so the IN-clause filters are built for the right database and the project compiles consistently.

Today, two places in ClsReportHO check DBType against Enums.DataBaseTypeEnum.Oracle and Enums.DataBaseTypeEnum.SQL to decide how to build the IN filter. The first builds a bare "fld IN (...)" clause. The second prefixes it with AND, and on SQL Server it may also add a date condition when both fromDate and todate are above Date.MinValue. The shared enum now lives under Enums.EnumClass.DataBaseTypeEnum, and the SQL Server case is called SQLSERVER, the name other classes such as dInterestProjection, dCities and clsSociety are moving to. The old path, and the SQL member in particular, no longer line up with that.

I am only changing the qualification and the member names. The query text in each branch stays as it is, including the different AND casing. I am not merging the two identical branches in the first method, because that is outside this change. If DBType matches neither value, strQuery stays unset, just as it does now. A test should confirm that a SQLSERVER DBType with a non-empty mSelection still produces the IN clause, and that the date condition is still added when both dates are set. Other references to the old enum path in this file probably need the same check.